Turning on push notifications currently registers the device even when no PIN is set up on the phone. Without a PIN, tapping the switch should explain that one must be set up first, register nothing, and leave the switch off.

Right now RegisterForPush calls FcmService.RegisterDevice without any check, so a user who signed in without setting up a PIN gets the device registered with the push back end. The switch's contract is to ask for a PIN first. I'll add a guard at the top of RegisterForPush that checks MyPayApplication.UsePin. If it is false, the guard shows an alert through ShowAlertDialog with a new UIConstants entry, PINMustBeSetForPushDialog, and returns false without starting registration. Putting the check here, and not in the settings handler, means every caller gets it.

The false return has to turn the switch back off, so the settings caller probably needs a look to confirm it does. A test should pin that, with no PIN, exactly one dialog appears with the text "In order to receive push notifications, a PIN must first be set up." Closing it should leave the switch unchecked with no dialog left, and no push handles should exist for the user. After logging in with a PIN, registration should still work.